Two prefabs that the Player builds for the play scene are incomplete, so their game code does not behave as in the real game. The cream cake never gets its sprite renderer reference, so cake code that uses that renderer probably fails or does nothing. The BoostFX effect's "ball" and "ball2" bones never move, so anything that follows the balls across the board, such as clearing cells as they pass, never fires. Both prefabs should behave as they do in the game, so that booster and cream-cake levels can be played and tested in the Player.

Right now the cream cake template gets a CreamCake, a MeshRenderer and an "idle" animation, but its m_CreamCakeSpriteRenderer is never set. The BoostFX template creates a "root" bone with "ball" and "ball2" children and points fx.m_BallTransform at "ball", but nothing ever moves them. The game normally gets that motion from a Spine clip, and the Player has no clip data. So the booster's balls sit still and the game code that tracks them probably sees nothing happen. The cake fix is simple: add an "Image" SpriteRenderer child and assign it where the CreamCake is added.

For the balls, I add a small MonoBehaviour on the boost object that acts as the clip's bone motion. While the Animator's current state is "Play", it reads normalizedTime, clamps it to 0..1, and lerps an offset from -6 to 6 cells, scaled by Board.m_CellSize. "ball" moves along x to roll left to right across the row, and "ball2" moves along negative y to roll down the column. Driving this from the Animator state, rather than from a fixed timer, keeps it in step with how long the game lets "Play" run. Resetting to the start position in OnEnable matters because the effect is probably pooled and reused. Clamping keeps the balls from overshooting once normalizedTime passes 1. The bones are found by the path "SkeletonUtility-Root/root/...", so that path has to match the hierarchy the scene builder creates. I still need to check that it does.

A test should use the booster on a middle cell, (4, 4) of level 5 for example, and check that the cells of that row and column are emptied as the balls pass. It should also check that cream-cake levels run without faults.